The Booster game test is flaky. It records the field size and assumes the coin balance starts at zero before collecting the booster package. A tap that misses the package can kill an enemy before the boost is active, and then the kill count and the coin check no longer match. The test should only check the coins earned while the boost is active, at twice the normal rate.

Today Booster reads `start` from `Feature.Field().Length` before `Feature.SpawnAndCollect(2)`. Collecting the package can involve a tap that misses and kills an enemy at the unboosted rate. That kill lowers the field and adds coins, but it still counts in `kills`, while the assertion expects exactly `2 * kills` coins from zero. So one unboosted kill breaks it. I will move the baseline until after collection. First `Engine.Run(1.5f)` lets any pending kill settle, then I record both `start` and `before = long.Parse(data.coins)`. The assertion becomes `before + 2 * kills`. I keep `kills > 0` so the boosted taps still have to do something. Taking the baseline later is more robust than trying to make the collecting tap never miss.

In the screen test further down, the `Assert.Contains` on the bank-coins line is redundant. `Feature.Line` already selects that line by the same prefix, and the next assertion, which splits on the quote and checks the value is not "0", covers what matters. I will drop it.